On the partner registration form, three parts of the screen are not usable. The notes grid has no columns, so existing notes cannot be shown, edited or saved. Clicking a note should start editing it at once, and bad cell values should not bring up the grid's default error box. The movement statement tab and the orders tab also need to list the partner's invoice items and orders, newest first, up to the row limit typed by the user. Each tab has its own "with items" choice, and the orders tab can be filtered to open and/or closed orders.

The form already has the controls and wiring for these parts: the notes grid CmAnotacoes, the statement list cmExtrato with CmLinhasExtrato and CmComItens, and the orders list CmPedidos with CmLinhasPedidos, CmPedidosAbertos, CmPedidosFechados and CmPedidosComItens. It also probably has the emMontagem and linhas fields. What it lacks is the code that builds the notes columns and fills the two lists. The handlers for clicking and for data errors are probably already hooked up in the designer and just need bodies. I will add these as private members after the existing current-account search.

For the notes grid I build three text columns named "Numero", "Data" and "Observacao". These names matter more than the headers, because the cell handlers and the save loop look cells up by column name, so a test should check them. I set emMontagem while the columns are built so that handlers ignore events fired during assembly, and I clear it at the end. The click handler then calls BeginEdit only outside assembly and only for real cells (row and column index not negative), so clicks on headers do nothing. The DataError handler stays empty on purpose, because its only job is to suppress the grid's own dialog.

The statement and orders tabs use ListViews, not bound grids. Another screen in the project builds Syncfusion columns with MappingName for similar data, but these controls are plain ListViews, so I fill Items by hand and keep that approach. Each fill clears and rebuilds both columns and items. That is simpler than keeping state across refreshes, and it allows the fill to run again when a checkbox or the limit changes. MostragemPedido has an event-handler signature, so it can probably be wired straight to the order filters. MostragemExtrato is a plain method called from code.

The row limit is checked with Util.ConsistirNum over 1 to 999999. Any non-empty message resets the text box to 300 before parsing, so int.Parse does not fail on bad input. Both queries go to CliforDAL with the partner id and a start date of 1900-01-01, which in effect means no lower date bound. The limit is applied by the query before my filters run, so with "with items" off fewer rows than the limit may appear. For orders, a row is kept only if its status is "A" and open orders are checked, or it is "F" and closed orders are checked. With both boxes unchecked the list is empty, which is the literal meaning of the filter. Item filtering compares the item text to "1". The order date goes through DateTime.Parse, so an odd value would throw. The try/catch around each fill turns any such failure into a message box naming the search, in the same style as the current-account failure above.

Beyond this form, I still need to check that the column names returned by LerExtratoMovimentacao and LerExtratoPedidos match the ones I read: Fato, Filial, Serie, DataEmissaoEditada, TipoNota, Transportadora, ValorPedido, Status, and so on. I also need to check that whatever triggers the tabs calls these methods.

A test should cover several things. A limit of zero or text resets to 300. Unchecking "with items" keeps only item 1 rows. Each open/closed combination shows the expected statuses. The notes grid ends assembly with emMontagem false and the three named columns in place.